When a cashier runs a quick payment while the sale-view code box still holds text whose first two characters are not digits (for example, 16 letters), the payment aborts instead of going ahead. Such text is not a payment code. It should simply be treated as "no scanned code", so the payment continues normally. If the tender then refuses the payment, the cashier should see the usual refusal messages and the sale line should be open again. Stray text left in the box should never break the payment flow.

The payment-code check reads the trimmed text of txtCodeSaleView and tests four patterns. Each pattern calls Convert.ToInt32 on the first two characters. The length checks come first in every clause, so the conversion only runs when the length is between 16 and 24. Within that range, though, a non-numeric prefix makes Convert.ToInt32 throw. The exception falls into the outer catch and ends the payment. So a box holding "abcdefghijklmnop" kills the quick payment instead of being cleared like any other non-code.

I want a prefix that fails to parse to fall through to the else branch, where the code is cleared. I'll put a guard at the front of the whole condition: scannedCode.Length >= 16 && int.TryParse(first two characters), with the existing clauses unchanged behind it. The length guard is needed so Substring never runs on short input. Because && short-circuits, no Convert.ToInt32 is reached unless the prefix is known to parse. I could parse the prefix once into a local and rewrite the comparisons, or wrap the check in its own try/catch. But the guard keeps the accepted ranges byte-for-byte the same, and it avoids using an exception for control flow. TryParse and Convert.ToInt32 should accept the same strings, so a prefix such as "-1" still parses and then matches none of the ranges. I'll also update the comment, which no longer needs to describe the throw.

The test should show the whole path. Put 16 letters in the box, set up the card tender as a 1.00 voucher against a 2.00 sale, and invoke FinishPayment. It should assert that the voucher-limit message and the quick-payment failure message both appear, and that the sale line's status is back to 0.